When a tile layer's image pyramids are rebuilt, only the channel pyramids are written. Nothing records how each channel should be displayed, meaning whether it is visible and what colour it uses. Anything that opens the layer's pyramid folder later cannot show the channels the way the user set them up. The per-channel display settings should be saved alongside the pyramids.

The rebuild method gets a stitching store, places the tiles with TileLayerRegistration.Place, and then loops over Math.Max(1, layer.ChannelDefinitions.Count) channels to build each channel's pyramid. At the end it raises ImageChanged. The channel definitions carry IsVisible and IntensityColorArgb, but that information never reaches disk next to the pyramids. I can write a MultiChannelPreprocessParameters into the layer's "Pyramid" folder under PerseusProject.GetLayerDataFolder, with one ChannelParameters per channel keyed by the channel's Guid. Keying by Guid rather than by index keeps the settings matched if channels are reordered. I will write it once, before the channel loop, so the settings exist even if a pyramid write fails partway.

The colour is an int ARGB. I cast it unchecked to uint and OR in 0xFF000000 so the alpha is always opaque, because a zero alpha would probably make the channel invisible when rendered. The folder may not exist yet, so I create it first. Layers with no channel definitions get an empty channel list, even though the loop still builds one pyramid for them. A test should check the file's location, that the Guids match, that visibility is carried over, and that alpha is forced to full.